In the steel library editors for cross, I-section, rectangle and ring steels, two faults need fixing. First, if a row in the grid has a cell left empty, pressing the library's save button should not report "成功保存" and should not write anything to the project folder. Today the library is probably reported as saved or written out anyway. Second, renaming a steel in its grid to a name another steel type already uses, such as a polygon steel, should be refused and the old name put back. A name nobody uses should still be accepted. Steel names must stay unique across all types, and a save message must be true.

There are four steel library panels: cross, I-section, rectangle and ring. Each is opened through its obi…_OnExecuteCommand handler. A new row goes in through btnAdd… and btnSaveAdd… using the add panel's defaults, and the whole library is written with btnSave…_Click. Each grid also has a grd…_CellBeginEdit / grd…_CellEndEdit pair for editing cells in place. The model keeps one list per type: steelCrossList, steelIshapedList, steelRectangleList and steelRingList. Polygon steels live separately in steelPolygonList. The names share one space, because elsewhere a steel is looked up by name.

The first fault is the save path. When a cell is cleared, in my case the second column of the newest row, the save handler probably still goes ahead. Either the empty value gets through its parsing, or a failure is not stopping the run before the success status and the write to model.filePath. I need to read each of the four btnSave…_Click handlers. They must check every row before touching the disk and must leave the status without "成功保存" when any check fails. The check should run before the folder is created, not afterwards, so a refused save leaves no half-written directory behind.

The second fault is the rename path. CellEndEdit probably compares the new name only against the rows in its own grid or list, so a name held by a polygon steel, or by another steel type, passes. The rule I want matches the one the section editors follow for section names: refuse a clash, show an error box, and keep the old value. For that, CellBeginEdit has to remember the value the cell held when editing began, and CellEndEdit has to put it back when the new name clashes. The check should cover every steel list, polygons included, but should skip the row being edited so that keeping its own name is not counted as a clash. I would rather have one shared name check used by all four handlers than four copies that drift apart. I still need to confirm what the handlers share today.

One edge case is a name that is unchanged or brand new. "Z9" must be accepted after a refused attempt, which shows the remembered value is taken fresh on each edit and the handler does not stay in a rejected state. The clash box has to be answered, so that call goes through Boxes.Answer. The unique rename produces no box, so it is called directly. If the unique rename ever raised a box, the test would show it.

The tests need care because they change shared model state. For the save test, model.filePath points at a new temporary folder under the temp path. That lets the test assert the folder was never created, and the real path is restored in finally. The steel list under test is copied and then restored, because btnSaveAdd… appends to it. For the rename test, steelPolygonList is replaced by a list holding only one SteelPolygonModel named "P1", and both lists are restored afterwards. Building the GridEditCellEventArgs by hand means setting RowIndex and DataItem on a Cell through FormHarness, pointing them at column 0 of the last row, which holds the name.

The tests should pin down three things for each of the four libraries. A save with an empty cell reports no success and creates no folder. A rename onto another type's name gives back the exact original name. A rename to an unused name is kept as typed.